The water-stealing coroutine in WaterToKettle1 reaches its own transform and GameObject through needless round trips such as transform.gameObject.transform. This clutters code that other scripts in the project are also tidying. I want it simplified with no change in behaviour.

IStealWater decrements recordStealTimes and tweens the object to m_Target1 over 0.6 seconds. After the wait it adds the parsed value of the child "Text" to TotalWater, doubled while Steal_two is above zero. It then deactivates the object, saves, and stops its coroutines. Every access goes through transform.gameObject.transform, which is just the component's own transform. The deactivation goes through transform.gameObject, which is just gameObject. These detours add nothing.

I'll use transform and gameObject directly in those spots and leave the logic alone. That covers the DOMove target and duration, the Find("Text") lookup, the Steal_two branch, and the call order. I'm keeping the obsolete gameObject.active setter instead of switching to SetActive(false). Whether that swap is exactly equivalent in every case still needs a look, so it belongs in a separate change. Nothing outside this method needs to change. A check should confirm three things. TotalWater grows by the label value, twice that when Steal_two is positive. When it was positive, Steal_two then drops by one. The object ends up inactive.